When a SysML model is imported from an XMI file today, every element gets the schema of its UML metaclass. A class that carries a sysml:Block stereotype in the file therefore comes in as a plain class, not a block, and requirements and other stereotyped elements lose their SysML kind the same way. Diagrams in the file are dropped entirely. The import should give each element the project's element kind for a stereotype applied to it, when the project has that kind. It should also bring diagrams over as diagrams of the matching kind, under their imported context element or under the root. Without both, a round trip through XMI turns a SysML project into bare UML and loses its diagrams.

Right now the import walks the model view, and `CreateData` derives the schema id only from `MetaClassName(element).ToSchemaId()`. That method is static and knows nothing about stereotype applications. The parsed view already carries `AdditionalStereotypeNodes`, each with a `base_Id` pointing at the element it stereotypes and a `nodeType` naming the stereotype. It also carries `OwnedDiagrams`. The import reads neither, so stereotyped elements fall back to their metaclass and diagrams vanish.

For stereotypes, I build one lookup before importing the owned elements. It maps an element's XMI id to the list of stereotype names applied to it, groups the nodes by `base_Id`, and skips nodes without one. `CreateData` becomes an instance method so it can read this lookup. It converts each applied name with `ToSchemaId` and takes the first one the project knows as a customization item, checked through `TryGetCustomizationItem`. Only if no applied stereotype matches does it fall back to the metaclass schema. I check against the project because an element can carry stereotypes the project has no kind for, like profile-internal or tool-specific ones. Picking one blindly would produce an id with no schema behind it, and that would end in the element being skipped rather than imported as its metaclass. If several stereotypes match, the first in file order wins. That is a reasonable rule, though I'm not sure it is always what the user means. An element with no XMI id just finds no entry and uses its metaclass.

For diagrams, I add a pass after relations, so that the set of imported ids is complete. For each diagram, I look through `CurrentWork.DiagramMode.DiagramItems` for a kind whose non-empty `Name` equals the diagram's `type`, or equals it once a "SysML " prefix is put in front of the `Name`. The prefix check matters because MagicDraw writes SysML kinds that way. A diagram whose kind the project lacks is skipped. The owner is the diagram's `context` when that element was imported, and the root otherwise, so a diagram whose context was skipped still lands somewhere. Creation goes through the `IDiagramingDataCreation` service for that kind via `CreateXmiNew`, which keeps the diagram's name and XMI id. Keeping the id should let later relations or re-exports refer to it consistently. I only create empty diagrams and don't read back shapes, because mapping MagicDraw's diagram layout is a separate and much larger job. I'll say that in the class summary, and also describe the stereotype rule there.

Export has to change alongside this for a round trip to work. The full UML export currently collects only top-level data models under the root, so root-level diagrams in `MapModels` need to be included too. And when the selected-export service is handed a diagram directly as a `MapSetModel`, it should add that diagram to its exported set.

A test should build a SysML project with a block, a requirement and a block definition diagram under the root, export it, then import it into a fresh project. It should check three things: the block and requirement come back with their SysML schemas, not as plain classes; the diagram comes back with its name and the block definition diagram kind, under the root; and a diagram whose context element was skipped still ends up under the root. The test harness needs a desktop lifetime with a main window, because the studio puts waiting and message windows over it, and the archive must be unlocked afterwards.